The masked text box only takes numeric kinds of input today: an SSN or EIN of nine digits, a dollar amount, or a whole number. Some fields need free printable text, such as a user name, and a masked box refuses it. We want a mask kind that accepts any printable character. Each box should be able to say whether spaces are allowed, because some names may contain spaces and others must not. Password-protected boxes should still show bullets, and the current numeric kinds should behave as they do now.

Right now the mask's Accepts method checks whether a character is a digit. For NonZero it rejects a leading '0'. The Space key is always swallowed in the key handler: e.Handled is set and nothing is appended. So every space is dropped, whatever the mask type. The MaskType enum only lists SSN, EIN, Dollar and NonZero, and the Behavior class carries only type, passwordProtected and text.

I'll add a new enum member for general printable text, and a suppressSpace flag on Behavior so each box can choose whether spaces count. In Accepts, the new type returns early. It accepts any non-control character, and it rejects whitespace when suppressSpace is set. That early return keeps the digit rules for the other types exactly as they are. The Space key is probably handled as a key event rather than reaching the text-input path as a character, so the key handler also has to append " " and call Show when the type is the new one and spaces are allowed. It still sets e.Handled in every case, so the box doesn't insert a space of its own and fall out of step with behavior.text. Show should then draw bullets for password boxes as before. I'm also changing GetMask to return a typed Behavior, so callers can read the new flag without casting.

Tests should pin down four things. Letters and punctuation are accepted for the new type. Spaces are appended through the key path only when suppressSpace is false. Control characters are rejected. SSN, EIN, Dollar and NonZero keep rejecting spaces and letters. Any XAML or code that sets a Mask for user-name fields still needs a look, to wire up the new type and its space setting.